The cell-data reader misbehaves in several small ways that add up to flaky reads. Starting it more than once leaves the old command running and still reporting updates. One retry timer is left behind on shutdown. An XML command file stays open if parsing fails. A reply with exactly two items crashes the cell ID and PCBA ID lookup. The XP0238 reordering assumes those lines sit together and cuts out the wrong entries when they do not. The template reordering can move the same command to the end again and again. Reads should be repeatable, clean up fully and survive odd input.

The start path creates a fresh `ExecuteCommand` and hooks `CommandUpdatedEventHandler` onto it every time, but it never touches the previous `command`. On a second start the old command keeps running and still raises `Updated` into this object, so replies from two commands get mixed. Before I replace it, I should unhook the handler and call `End()` on the old one. Doing it in that order means the old command's final update cannot reach us. The cleanup path has a matching gap. It deletes and nulls `restartTimer`, but the separate `restart` timer field is left alive and could still fire later. I'll give it the same `DeleteTimeout()` and null treatment. I still need to check where `restart` is armed, to confirm that this cleanup point covers it.

For `.xml` files, `ExtractXMLcommands` runs before `sr.Close()`. If the parse throws, the reader stays open and the file stays locked. A try/finally around the call fixes that without changing which exceptions reach the caller.

The `XP0303` and `XP0487` branches check `Items.Count > 1` and then read `Items[2]`. A reply with exactly two items passes the check and then throws on the index. The guard has to be `> 2` so that it matches the index it reads. If a reply is too short, `CellID` and `PCBACID` are just left unset, which is the same result as any non-OK reply.

The XP0238 handling has two weak points. In the switch that rebuilds `command`, the `default` arm uses `break`. That only leaves the switch, so the rest of the loop body still runs, probably with whatever `command` held from an earlier line. `continue` skips that input line entirely, which is what an unrecognised case should do. I should confirm that nothing after the switch has to run for a skipped line. The second point is the removal. `xp0238Index` is derived from the position of "XP0255 0" minus the trims skipped before it, so it is only an estimate, and I'll fix the comment to say so. `RemoveRange(xp0238Index, xp0238commands.Count)` then assumes every XP0238 line sits in one block starting exactly there. If the estimate is off, or the lines are spread out, it removes unrelated entries. I'd rather take the index from the first XP0238 line actually found while collecting, and remove all XP0238 lines with `RemoveAll`. I could have added a contiguity check, but that would still need a fallback, and removing by content is simply correct. The sorted block then goes back in at the first line's position.

The template reordering loop moves any command whose number matches `lstCommandIndexes[iTemplete]` to the end of `mlstCommands` and leaves `i` where it is. Because the moved item is now at the end, the scan meets it again and moves it again. With one matching item this can cycle without stopping. I'll keep a `moved` count, reset for each template index. Once `i` reaches the last `moved` slots, those items are already in their final place, so I set `replace` to false and break. This keeps the order of the matching items stable and makes sure the pass ends.

Tests should pin down several cases. A two-item XP0303 or XP0487 reply must not throw and must leave the ID empty, and a three-item reply must still fill it. The XP0238 lines must come out sorted at the first one's position when they are separated by other lines, and no other entries may be lost. A template index that matches one or more commands must finish, with those commands at the end in their original order. Starting the reader twice must leave only one command reporting updates.